After "Query Event Logs Now", the last-check time kept in the session does not work with the page that reads it. The page compares it with an empty string and converts it to a date, and it expects local-time text. The stored value should have that form so querying and the audit grid behave correctly.

Today, when the LastEventLogCheck setting is non-empty, the code parses it with DateTimeStyles.RoundtripKind under the invariant culture, converts it with ToLocalTime, and stores the resulting DateTime object in session("LastEventLogCheck"). The empty case stores "". So the session entry is sometimes a String and sometimes a DateTime. The page probably compares the entry with "" and converts it back to a date, and a DateTime value does not fit that use.

My fix keeps the local conversion and formats the result as text with "yyyy-MM-dd HH:mm:ss.fffffff". That way the entry is always a String. The seven fractional digits keep full tick precision, so a later conversion does not truncate the time and a second query does not pick up events it has already recorded. An ISO-like pattern also parses the same way in the user's culture, which matters when it is de-DE. Changing the reading code instead would touch more places. I still need to check how the page converts the text back to a date. A test should run a query twice and confirm that only events newer than the first run are added.